The end-of-round code for campaign levels uses misleading local names. In both the loss path and the win path, the variable called avgScore actually holds the running total of scores (the old average times PointScoringGames, plus the new score) before it is divided. The helper that finds the campaign round dialog stores the scene object in a variable called cam, which has nothing to do with a camera. Please rename these so they say what they hold. Behaviour should stay exactly as it is, so readers stop misreading the average-score math.

Right now the average update works like this. The code multiplies levelStats.AvgScore by levelStats.PointScoringGames, adds RequirementComponent.Instance.Score, increments PointScoringGames, and divides the sum by the new count. On the loss path this only happens when the score is above 1000. On the win path it always happens. In both places the accumulator is named avgScore, even though it is only an average after the final division. That name invites the mistake of treating it as the average, or of assigning it straight back to AvgScore. In campaignDialog, the object returned by FindObject("CampaignRoundDialog") is named cam, which is unclear and suggests a camera.

I'll rename the accumulator to totalScore in both methods, and rename cam to dialogObject. I'm keeping the arithmetic exactly as it is: the integer truncation, the 1000 threshold, and the order in which the counter is incremented. I'm not pulling the duplicated average logic into a shared helper, even though the two copies invite it, because the loss path is conditional and this change should stay a pure rename.

The names are local, so nothing else in the project should need to change. I do need to make sure totalScore doesn't shadow a field or clash with another local in those methods. A test would pin down that, after a win and after a loss above 1000, AvgScore and PointScoringGames come out the same as before, and that campaignDialog still returns the CampaignRoundDialogue component.